The dataset-management code is hard to read and maintain. The structural comparison on StoredDataset, its structural hash, and the super-search provider that filters stored datasets by name all use opaque local names such as tupledArg, num, ss and d. The comparison also builds a pointless tuple just to get at the other object, and the search loop has an empty else branch. This should be tidied into idiomatic, readable C# with descriptive names. Comparison results, hash values and search results must stay exactly as they are, because callers and collections depend on them.

StoredDataset.CompareTo(object, IComparer) currently casts obj to StoredDataset, packs it with comp into a tuple named tupledArg, and then takes Item1 into that. Later it keeps checking tupledArg.Item1 for null even though that is the same reference. The tuple has no purpose: comp is used directly afterwards, and Item1 and that can never differ. I will cast straight into a local named that and use it in both null checks. The first check sits under this != null; the second sits in the else branch, where it returns -1 or 0. The ordering itself does not change: _id is compared first through GenericComparisonWithComparerIntrinsic<Guid>, and any non-zero result returns early.

Behaviour for a null obj stays the same. Casting null to a reference type gives null, so that is null exactly when tupledArg.Item1 was. A non-StoredDataset argument still throws InvalidCastException at the cast, just as the tuple construction did. The this != null guard can never be false in C#, but I will leave it alone. Removing it is a separate decision and does not belong in a rename.

In GetHashCode(IEqualityComparer), the accumulator is called num. I will rename it to hashCode and change nothing else. The constant -1640531527, the shift-and-add mixing ((hashCode << 6) + (hashCode >> 2)), and the field order must all stay the same. That order is _lastLoad, _firstLoad, _name, _path, _listBoxId, _id. Changing any of it would change hash values. That could break anything that persists or compares hashes, and it would alter the order of hash-based collections. The null handling for _name and _path, where a null value contributes 0, also stays.

In ISuperSearchBoxProvider.GetFilteredInHandles, the local ss becomes datasets and d becomes dataset. The loop step i = i + 1 becomes i++, and the empty else branch goes. Several things carry over unchanged. The method still clears the shared resultsBuf field before filling it, matches names case-insensitively with Contains and OrdinalIgnoreCase, and adds _listBoxId for each match in array order. It also still returns resultsBuf with its count, IsNodeAbsoluteListBoxIds, searchText and operationId. A null _name would throw now and will throw the same way afterwards; changing that is out of scope. An empty searchText matches every name, as it does today.

The same naming cleanup is happening elsewhere. Msg.GetHashCode is having its tmpN locals renamed to self and num to hashCode. The save and report helpers are renaming parameters and locals, such as preloadedSchedulesDb to databasePath. So I will follow those conventions here: hashCode for hash accumulators and plain descriptive names for loop variables. Other generated-style comparison and hash members in this file probably use the same tupledArg and num patterns and are worth a look for consistency. I will limit edits to pure renames and dead-code removal so that behaviour stays identical.

Tests should pin down the following. CompareTo of two StoredDataset instances orders by _id. CompareTo against null returns the same value as before. Passing a foreign type still throws. GetHashCode for a fixed instance and comparer returns the same integer as before the refactor, which a recorded value captured ahead of time can check. It is also worth checking that null _name and _path do not throw in the hash. For search, a case-insensitive substring match should return the expected list box ids in order, a non-matching query should return a zero count, and a second call should not keep the previous call's results.